On the profile screen, the email field does not behave like a text field because its input type lacks the text class. Also, the set of validated fields is never set up before use, so the screen can fail when it builds its validations. Email entry and validation should work reliably.

Right now the email field's input type is set to TextVariationEmailAddress alone. A variation has no meaning without a class, so the field does not get text-class input behavior. The fix is to combine ClassText with TextVariationEmailAddress, the same way zipCode already pairs ClassNumber with NumberVariationNormal. The registration screen sets its email field the same way and needs the same fix. Its test can assert that the profileEmail field's InputType has the ClassText flag.

Right after the views are looked up, the code calls _editTextSet.Add for firstName, lastName, email and the rest. Nothing here assigns _editTextSet before that, so it is probably null and the first Add would throw. I'll create a new EditTextSet just before the Add calls. Because it is assigned at that point, a fresh set is built each time this setup runs, and handlers are not added to a set left over from an earlier view. I still need to check whether the field is initialised anywhere else.